The DBREPORTSLib interop does not build as it stands. DBReportsClass declares that it implements DBReports and _DDBReportsEvents_Event, but the coclass interfaces, the event interface and the class's event members are missing. The interop needs to compile so the report control and its events can be used from .NET.

DBReportsClass is a ComImport class carrying ComSourceInterfaces for _DDBReportsEvents. It names _DDBReports, DBReports and _DDBReportsEvents_Event as interfaces it implements. The missing pieces are the DBReports and DBReportSetPrintObject coclass interfaces, the event interface with its provider, and the class's extern event declarations. I plan to add all of these in a separate file rather than grow this already large one. So the class must become partial, and that is the only edit needed here. The alternative is to paste the event members straight into this class body, which would mix hand-written parts into generated-style declarations.

The partial half has to keep the same namespace and accessibility. I should not repeat the attributes there. Each event must match the handler delegate types the interface declares, or the class will not satisfy the interface. A check should make sure the project compiles, and that subscribing to one event, such as DBRStart, on a created control hooks up through the connection point.